The logging classes are cluttered with redundant casts. In CoreLoggers, the call that passes names to the core logger set wraps them in a cast to Collection and an object[] cast. The static setup casts the backing map to Map twice. These casts obscure intent and make the code harder to read and review. Remove them without changing behavior.

Today `addLoggers` builds a list from the `loggers` array by casting it to object[], passes it through `Arrays.asList`, and casts the result to `java.util.Collection` before handing it to `coreLoggers.addAll`. `addAll` returning true is what triggers `DefaultLogger.updateAllLoggers`. The static constructor creates the set with `Collections.newSetFromMap` over a new `ConcurrentHashMap`, and the map is cast to `java.util.Map` twice in a row. None of these casts changes what the code does. A string[] already converts to the params object[], and the list is already a Collection. I keep a single Map cast, since the ConcurrentHashMap still has to reach `newSetFromMap` as a Map.

The same tidy-up applies elsewhere in the logger class. The `(object)` casts on `message` and `level`, and the LogLevel cast in `logMessage`, are redundant too. Behavior has to stay the same: duplicate names or an empty array still skip the refresh, and a null name still throws NullPointerException. A test should check that adding a new name refreshes the loggers, that re-adding "Config" does not, and that a null name throws.